The OmtLvs class has a ShowMessage property, but the field it reads is never declared. Its messages are also not recorded anywhere. Every message should be written to a log file in the application folder, and shown on screen only when ShowMessage is on.

The ShowMessage property reads and writes _ShowMessageOmtLvs, but nothing declares that field, so the display setting has no storage. I declare it as a private Boolean next to the property. The property itself is typed As String, and that mismatch still needs a look. There is also no single place that records a message. I add a private routine that always appends the text to LogOmtLvs.txt under AppDir through VELRELIA.IO.FileRW.AddToLogFile. It then shows a MessageBox with the caller's icon only when the caller asks for display and the flag is set.

I keep logging unconditional so a silent run still leaves a trace. I still need to check that AppDir has no trailing backslash. The existing message sites, such as those building sMsgDetail around IsSaisieValide, probably should be routed through this routine. A test should confirm that a message always reaches the log file, and that a box appears only when both conditions hold.